The shared UI helpers for panel view models, config objects and request lists can only be called in the awkward Utils.Method(obj, …) form. Callers such as the new copy-to-panel path want to call them directly on the object. The panel-type enum and its related types are also probably now expected from the SolsaRio.Enums namespace, so this file needs that namespace to keep building. Existing callers must keep working unchanged.

Today ShowAndHideVisualTree takes a PPKVM and a PPKType, CloneData takes a ConfigObjectBase and returns a fresh byte copy of GetData(), and FillTCORequests and FillWireRequest add RequestStruct entries to an ICollection. All four are plain statics, so every caller has to name the helper class. I am adding `this` to each first parameter so they become extension methods. The alternative is moving them into the extensions area under Helpers.Extensions. That would break existing call sites such as Utils.ShowAndHideVisualTree(this, value) in the PPKVM Version setter. Extension methods still accept the static call form, so those callers need no edits. The new copy logic can use the fluent form.

This only compiles if the containing class is a top-level, non-generic static class, so I need to confirm that. I also need to check that no other imported extension class already defines a CloneData, FillTCORequests or FillWireRequest with a matching signature. Otherwise the fluent calls become ambiguous. Behaviour for null arguments does not change: the failure still happens inside the method. Other helper files are gaining `using SolsaRio.Enums`, which probably means PPKType and related types now live there, so I add the same using here. A test should check that CloneData still returns an independent array: writing to the result must not change what GetData returns. It should also check that the wire helper still adds one request for each of the two address wires.